In the maintenance routine that collects live hangar and profile folders, the local variable names are confusing. The raw hangar name sits in a cryptic `hn`, and the slugged values are called names even though they are slugs. The code should read clearly so future edits do not mix raw names with slugs, with behaviour unchanged.

For each profile, the loop looks up the hangar whose Id matches the profile's HangerId and takes its Name. It falls back to "Unknown_Hangar" when that name is null or whitespace and to "Unnamed_Profile" when the profile name is blank, then slugs both through StoragePaths.SlugForName. The slugged pair is joined with a slash into liveProfileFolders, and the hangar slug goes into liveHangarSlugs. The trouble is naming only. `hn` says nothing, while `hangerName` and `profileName` hold slugs, not names. Someone could easily pass the raw name where a slug is expected, or the other way round.

I will rename the raw value to hangarName and the slugged values to hangarSlug and profileSlug. That matches the existing liveHangarSlugs and uses the "hangar" spelling from the namespace. I am not touching the HangerId and Hangers model properties, because those would ripple into other files. The expressions and fallbacks stay exactly as they are, so existing tests on folder cleanup should pass unchanged and need no new assertions.